POICombatSupport keeps a copy of its support type and re-exposes damage and damage type from its spell. Nothing needs these anymore, so they are dead weight that can drift out of sync with the spell. Reduce the class to just the spell it wraps, with combat-support behaviour unchanged.

Today the private constructor takes a Constants.PoiCombatSupportType and a CombatSupportSpell and stores both. The class also exposes a Type property plus Damage and DamageType, which just forward to _spell. The factory switch already picks the spell from the type: SupportArrows for Archers and SupportFireStorm for Firestorm, null otherwise. So the stored type repeats what the spell already tells us, and the forwarding properties repeat the spell's own values. I will drop the type parameter and the whole Properties region. The constructor then stores only the spell, and the factory's switch stays as it is.

I still have to search the project for any caller of POICombatSupport.Type, Damage or DamageType, such as UI or AI code. Those callers should read from the spell or from their own context, and the compiler will catch any I miss. There is no behaviour to pin beyond that. A test should check that each support type still produces its spell and does the same damage through the existing callers, and that an unknown type still returns null.